Pasting into the LORRAVIA data grid with Ctrl+V does not behave as expected. If exactly one cell is selected, nothing is pasted. Building a selection of several cells with Shift or Ctrl does not help, because the selection is wiped as the current cell moves. Users want Ctrl+V to fill whatever cells they have selected, including a single cell.

At present, OnCurrentCellChanged clears SelectedCells on every move of the current cell. That includes moves made while the user is extending a selection with Shift or Ctrl, so a multi-cell selection probably cannot survive long enough for Ctrl+V or Ctrl+C to read it. The paste handler also requires SelectedCells.Count != 1. A single selected cell is therefore rejected, and a count of zero only gets through because the loop then runs no times. Together these rules make ordinary pasting close to impossible.

My plan is to clear the selection only when neither Shift nor Ctrl is held, checked through Keyboard.Modifiers. Plain navigation still resets the selection, while extending it is left alone. I will change the paste guard to SelectedCells.Count > 0, which accepts a single cell and states the zero case openly. The mapping of the nth selected cell to the nth field of data[0] stays as it is, and I will update both comments to match. Tests should cover pasting into one cell, pasting into a Shift-extended range without losing the selection, and a plain arrow move still clearing SelectedCells.